The logging level enum has accumulated many alias names that point at the same values. Verbose equals Debug, Warn equals Warning, Info equals Message, and NetworkCommunication equals DebugDetail, among others. Different parts of the codebase use different names for the same level, which makes it hard to tell which name is correct and to compare log calls across components. We want one name per level, with every caller, including the package download code, using those names. Nothing about what actually gets logged, or at which level, should change.

In this file the package download path logs its progress at LoggingLevel.Verbose. That covers obtaining the file, contacting the server, the status code returned, downloading, and saving to disk. In the enum, Verbose is declared as an alias of Debug, so these messages already carry the same value as Debug, which is 5. The invalid-response branch logs at LoggingLevel.Error, and that stays as it is. Renaming the calls therefore changes no runtime behaviour. Any filter comparing against CurrentLevel sees the same number before and after. The SensitiveString wrapping and the message texts also stay the same.

The real work sits in the enum. I want to drop every alias and keep only the canonical members, ending with DebugDetail = 6. I could keep the aliases and mark them obsolete instead, but that leaves two spellings per level in circulation, so I would rather remove them outright. The compiler will then find every remaining use. Duplicate-valued enum members are also ambiguous whenever a level is turned into a string, so anything that prints or parses level names probably behaves more predictably with one name per value.

Removing the aliases breaks every caller that still uses one, so the whole solution has to be swept. That includes Verbose here and in the package metadata and download utility, Warn, Info, and NetworkCommunication in the XLCloud startup. Any configuration or serialized data that stores a level by name, such as "Verbose" or "Trace", still needs a look, because it would stop parsing. The same cleanup applies to the account type enum's pin pad aliases. A clean build is the first check. After that, a test should confirm that download progress messages are emitted at Debug, that they appear when the current level is DebugDetail, and that the non-OK status path still logs at Error before throwing.